A fame title update pushed for another player throws when that player is not held locally by PlayerMgr, so the handler dies before the red-tip refresh runs. Such pushes should be ignored quietly. When the local player's title changes, the second fame data view should refresh too.

The handler for fame title pushes branches on whether the message is for the local player. For MeVo it sets FameTitleId, updates the title info and calls FameModel DataUpdate(1). For anyone else it looks the player up through PlayerMgr.getPlayer(msg.id) and dereferences the result without a check. The comment there already admits that a null would throw. A push can probably arrive for a player who isn't loaded in the current map, and then SetRedTips at the end never runs. I'll guard the lookup with a null check and skip the update. Fetching or creating a PlayerVo just to hold a title seems wrong for a player who isn't present, and the title can probably be picked up when that player is loaded. I'll rewrite the comment to match.

Separately, the local branch only notifies listeners with DataUpdate(1). Whatever listens on type 2 never hears that the title level changed, so I'll add a DataUpdate(2) call next to it. The listeners for type 2 still need a look to make sure a second notification doesn't cause side effects. A test should send a push for an id PlayerMgr doesn't hold and confirm there is no exception and SetRedTips still runs. It should also check that a local push fires both update types.